In the OmniscienceInfo constructor of TechnologyItem2, the local that holds the empire's DepartmentOfScience is named `agency`. Among the technology and science lookups around it, that generic name hides which department is in use and makes the logic slower to follow. Please give it a name that says what it holds. Behaviour must stay exactly the same.

The constructor gets the empire's DepartmentOfScience through `empire.GetAgency<DepartmentOfScience>()` and stores it in a local called `agency`. It asserts the local is not null, then uses it twice. First it checks `GetTechnologyState` for the Researched state, which sets the short description and clears the descriptor. Then it calls `GetOmniscienceDescriptor`. The same block also calls the static `global::DepartmentOfScience.GetEmpiresTechnologyUnlocks`. With `agency` sitting next to that call, a reader has to look back at the declaration to see which agency it is. Renaming the local to `departmentOfScience` matches its type and makes each use clear on its own.

This is a local rename and nothing more. I update the declaration, the `Game.AssertNotNull` argument, and both instance calls together. The TagNoOmniscience early-out, the unlock count, and the localization keys stay as they are. One point to check: the new local's name differs from the type's name only in the case of its first letter. The static call is written with `global::`, so it still resolves to the type and not the local. I also need to confirm nothing else in the constructor uses `agency`. No test is needed for behaviour, because the output of every branch stays the same. Compiling the file is the real check.